Integration journal lines can carry stale or mismatched data. A record holds a live reference to the entity, so later edits (such as renaming a project after insert) show up in earlier lines or break hash verification. Each line should capture the entity exactly as it was when logged.

Right now MakeRecord hashes the transaction against PreviousHash and enqueues a Record that still points at the caller's object through transaction.Data. Writing happens later and asynchronously. If the caller mutates the entity in between, for example setting project.Name to "Beta" after InsertProject, the written Create line can show the new name. Its stored hash was computed over the old one, so the chain no longer verifies. I could have every caller clone before logging, or serialize to a string, but snapshotting inside MakeRecord with JToken.FromObject covers every path in one place. It also keeps Data as a structured JSON value.

Delete passes a bare id, and FromObject turns that into a JValue that still serializes as a string. I also need to check that Hash.MakeHash gives the same result for a JToken as for the original object, so that rehashing from the parsed line matches. A test should insert, update and delete a project, then read the file. It should check the three transaction types, that Data on the update line has Name "Beta", and that the delete line's Data equals the project id. It should also recompute the chain from null.